When two agents search Hotelbeds at the same time, one search can go out signed with the other agent's credentials, because the key is shared across all instances. Each search should always use its own agent's credentials, even when searches run concurrently. Only then can the test suite stop forcing tests to run one at a time.

Right now Hotelbeds keeps _userName and _password as static fields, and getCredentials writes into them on every public call. So when two instances run together, whichever loads credentials last decides the key both of them sign with. HotelActionURL is static too. CheckRates points it at the checkrates endpoint, and Search has to reset it to the hotels endpoint, so a concurrent CheckRates could send a search to the wrong URL. The test assembly works around all this by turning off test parallelization. I will make the credentials and HotelActionURL instance fields. BaseURL and the content and image paths are constant configuration, so they stay static. Other code that reads Hotelbeds._userName or HotelActionURL statically probably exists and still needs a look, since it will stop compiling. The comments that describe the static behaviour need updating.

Once the instance state is per-instance, I can drop the assembly-level DisableTestParallelization attribute and its Xunit using. The new test runs a search with a good mapping and a search with a wrong secret in parallel through Parallel.Invoke, on separate instances. It checks that the good search returns one stay and the wrong one returns none. It repeats this for 20 rounds so that interleaving is likely to show up if the state were still shared.